The library example takes the client location from its first argument exactly as typed. Passing a relative path breaks file access as soon as the working directory differs. The example also points at a dev-port server instead of the hosted server application. Fix both.

Right now Main takes args[0], trims trailing slashes and backslashes, appends "/", and stores the result in Registry.clientLocation. If the caller passes something relative like "." or "client", that relative form is what the library keeps. Any code that later builds paths from clientLocation probably resolves them against whatever the current directory happens to be. Resolving the argument with Path.GetFullPath before trimming gives an absolute path at startup, and that means adding System.IO. I prefer this to asking users to always pass absolute paths, because it costs one call and the printed ClientLocation line then shows the real folder. The trim still runs afterwards, so a root like "C:\" becomes "C:/". An empty or invalid argument will now throw from GetFullPath instead of quietly producing "/". args[0] is still indexed without a check, so the example still fails when no argument is given.

Separately, Registry2.serverLocation is hard-coded to a localhost dev port, 7756. I'm changing it to the RalvavanServer application path on localhost, which is probably where the server is deployed now. A test should check that a relative argument comes out absolute with exactly one trailing slash.